Several conditions in the provider loading and run-tracking code check the same thing twice, or check for null on values that can never be null at that point. This makes the code harder to read and review, and it hides the real intent of each guard. Simplify these redundant checks and conversions so each condition says only what it means. Behaviour must stay exactly the same for every input, including an empty provider list, a missing last run time and a blank counter file.

There are four spots to tidy. In the class loader, `providers` is assigned from `base.InternalLoadClasses() ?? new List<Commons.Provider>()`, so it can never be null and the `providers != null` check adds nothing. Only the count test matters. In the skipped-provider branch, `lastExecutionOfProvider` is a `DateTime?`, and comparing it to null is the same as `!HasValue`, so testing `HasValue` alone is enough. In the run counter reader, the condition `!IsNullOrEmpty(fileValue) || !IsNullOrWhiteSpace(fileValue)` reduces to `!IsNullOrEmpty(fileValue)`. Any null or empty string also counts as null-or-whitespace, so the second part can only be true when the first already is. A whitespace-only value still gets through to `Int32.TryParse`, as it does now. Tightening that to reject whitespace would be a behaviour change, and I'm not making it here.

The error-logging call needs the most care. `Convert.ToString(errors)` returns an empty string for null, but `errors.ToString()` would throw. Inside a catch block, that would replace the original failure. `errors` is probably a `StringBuilder` created earlier in the method, so I need to confirm it is always assigned before the outer try can fail. Nothing else should need to change. Existing tests should still pass. Tests worth pinning down are an empty provider list still getting the apps provider added, a skipped provider with no earlier run time not being recorded, and a blank counter file leaving the counter unchanged.